There are several problems with csrfctl's mobile broadband commands. Running "wwan 2 on/off" acts on the first modem, not the second. "wwan status" is not accepted as a query. The per-slot get and set commands can also fail because the modem list they depend on is never loaded. The stored WWAN count should be a string, as the other registry values are. Every wwan command should act on the slot it names and give reliable results.

In the command dispatch, _cmd_wwan2set calls setWWAN1(setwwan2), so the second slot's command switches the first modem. _cmd_wwan1get, _cmd_wwan2get and setWWAN2 all rely on a mapping table that only getWWANlist fills. The comment in setWWAN2 admits that nothing fills it there. So running these commands on their own means they consult an empty table. The argument parser maps only "wwan test" to _cmd_status, even though "status" is the word users naturally type. In getWWANlist, WWAN_COUNT is written with RegistryValueKind.String but is passed caption.Count, an int. The comment already says it should be a string so it reads back the same way as the others. Converting with ToString() makes the stored value match that intent.

My approach is to call getWWANlist at the start of each path that needs the table. For set, I put the call inside setWWAN2 itself. For get, I add it in the dispatch cases. A lazy global initializer is another option, but calling the existing function explicitly keeps things simple. I should check whether setWWAN1 needs the same refresh. The tests should confirm three things: "wwan status" lists the modems without switching any radio, the "wwan" slot commands affect the intended radio, and WWAN_COUNT is stored as "2" when two modems are present.